Pressing Tab while focus is inside a calendar's day grid does nothing, so keyboard users cannot tab out of the calendar. The grid cancels the browser default for every key, not just the keys it acts on (arrows, Home/End, PageUp/PageDown, Enter, Space). Only those keys should lose their default; Tab and all others should behave normally.

Right now `BbCalendar` puts a preventDefault on the grid's onkeydown through `ShouldPreventKeyDefault`, which is always true. Every keydown on the table is cancelled, Tab included. Blazor's preventDefault is fixed when the component renders, so it cannot depend on which key is pressed. `BbNavigationMenuTrigger` worked around this with a flag that `HandleKeyDown` resets. As its own comment admits, that flag only affects the next key press, so it is wrong by one press and I don't want to copy it. Instead, after the first render I'll capture the grid's `ElementReference` and call `preventKeys` in the element-utils module with a fixed list of the keys `HandleKeyDown` handles. The script then cancels exactly those keys, starting with the first press. The import and call should ignore a circuit that has gone away (disconnect, cancellation, disposal). The navigation trigger gets the same approach.

In the tests I'll set up the element-utils module in bUnit. Then I'll assert that the rendered table carries no preventdefault marker, and that `preventKeys` is called once with a key list that contains ArrowDown but not Tab. While I'm in this test class, I'll also check that a disabled `BbDatePicker` renders its button disabled and that an invalid `BbDatePickerInput` shows the destructive border.